Several locals in the body-registration and director-card code have names that say nothing about what they hold: the Sanctum Wisp and Frost Wisp character models are `c` and `c2`, the Bell Tower lookups are `component` and `component2`, the spawn cards compared in the monster-actions hook are `csc` and `csc2`, and that hook's first parameter is `arg1`. Reading the code means tracing each assignment to learn what a name refers to. Mixing up the bell and golem cards is an easy mistake to make. I want these given descriptive names. Behaviour must not change at all.

Right now each wisp registration fetches its CharacterModel by going through the body's ModelLocator and its modelTransform. It checks the result for truthiness and then passes it to the matching ItemDisplays.RegisterDisplays. The Sanctum Wisp result is held in `c` and the Frost Wisp result in `c2`. The Bell Tower path is more careful. It null-checks the ModelLocator and its modelTransform first, then the CharacterModel, and logs a warning in the else branch. Its locals are `component` and `component2`. In DirectorAPI_MonsterActions, two stock spawn cards are loaded through LegacyResourcesAPI as `csc` (cscBell) and `csc2` (cscgolem). The loop over the DirectorCardHolder list compares each card's spawnCard to them by reference and sets foundBell or foundGolem.

Nothing here is broken. The trouble is readability. `csc2` meaning "golem" is only visible from the load path several lines up, and `c2` looks like a second copy of `c` rather than a different body's model. The `arg1` parameter hides that it is the DccsPool.

I'll rename everything to say what it holds. The wisp models become `sanctumWispModel` and `frostWispModel`. The Bell Tower pair becomes `modelLocator` and `characterModel`. The spawn cards become `cscBell` and `cscGolem`, matching their asset names. The parameter becomes `dccsPool`. I could also take the chance to give the wisp paths the same null-checked lookup the Bell Tower path uses, since the comment notes the wisp version throws when the ModelLocator is missing. That would be a behaviour change, though, and it belongs in its own piece of work. This pass stays purely about names. The comments describing the current throw and warn behaviour remain accurate, so they stay.

The things to watch are all mechanical. Every use of a renamed symbol has to change in the same scope. That includes the truthiness check and the RegisterDisplays call for each wisp, both comparisons inside the foreach, and the Bell Tower's inner null check and call. The Unity-style `if (sanctumWispModel)` implicit bool and the explicit `!= null` checks in the Bell Tower path must stay exactly as they are, because Unity objects override equality and I don't want to change those semantics. The tower branch between the bell and golem checks compares against some other card that isn't one of these two locals, so it is left alone. Renaming the method parameter is safe for the event subscription because C# delegates bind by signature, not parameter names. I should still probably search for any caller using named arguments, though I'd expect this handler is only attached as a delegate.

No other file needs to change, since every renamed identifier is a local or a parameter of a private static method. There is no public surface involved.

For verification, a build plus the existing runtime logging is enough. After the change, loading a stage where bells and golems appear should still print "has bell = true" and "has golem = true". The wisp and Bell Tower item displays should still register as before. A focused test would feed DirectorAPI_MonsterActions a list containing the cscBell and cscgolem cards and confirm the two flags are set exactly as before. That pins down that the renamed comparisons did not swap bell and golem.